A few spots in the FTPUploader form code are needlessly wordy: locals are declared and then assigned on the next line, and a null return carries a cast. Tidy them up so the code is easier to read, without changing behaviour.

When loading "data.fu", the code declares the FileStream plik as null and then assigns File.OpenRead on the next line. UploadByHotkey does the same with dropedFiles and ClipboardGetFileDropList. The clipboard helper ends with return (string[])null, and that cast adds nothing because the method's return type already fixes the type. None of this is a bug. It is noise that makes the code harder to scan. I can merge each declaration with its assignment and return plain null. Nothing sits between a declaration and its assignment, so the merged forms do the same thing.

I am deliberately leaving the broader style issues alone. The stream is never wrapped in using, and plik.Read ignores its return value. Reworking those would change behaviour or disposal, which is outside a readability tidy-up. No callers or other files need to change. No new test is needed beyond confirming that the project still builds and that loading data.fu and uploading by hotkey work as before.